The backend's in-process tests run over a DCS double of their own, separate from the fake DCS the core tests already use, and they rely on the ECU data pack that ships with the app. That means two doubles to keep in step, and the backend tests are not checking what a user actually gets. The backend fixture should run over the core tests' fake DCS and import its data packs the way a user imports packs. The ECU job tests then need to assert what that fake really reports and records.

The ECU tests call the backend's routes through the fixture's client and check what the DCS double saw. Today that double is a backend-only one. Its discovered ECU carries XCP IDs 708/70C, and each recorded write exposes its characteristics directly. The class comment also says the firmware version matches the shipped ECU data pack. Once the fixture starts FakeDcs instead and imports its DataPacks and SensorPacks, several expectations in these tests stop being true, so they have to follow the fake.

FakeDcs's default ECU sets only Location, Major, Minor and Build, so the discovery text now reads "XCP IDs:0/0" with the same 1.0.7 version. I keep that expectation instead of giving the fake's ECU made-up IDs, because the core tests already rely on the fake's defaults. Recorded writes in the fake probably wrap the request together with other details, so the characteristics are reached through Request.Characteristics in both the config-write test and the factory-reset test. The factory reset now also writes config.mode=0 next to the three licence IDs. That is probably because the fake's data pack profile includes config.mode with a factory default. The assertion sorts the names, so the new entry goes last. The class comment should say "its ECU data pack", because the pack now comes from the double and is no longer the one shipped with the app.

The tests share one fixture through the collection, so state left in the fake carries over into later tests. The flash test queues flash answers on fixture.Dcs.FlashAnswers, and those should not reach another test. So it clears them at the end. I still need to check whether other shared fields, such as Writes, are reset between tests. The config test asserts a single write, which only holds if nothing earlier in the collection wrote.

Some things need pinning down. Discovery must still map Success, NoResponse and ProviderMissing to the same texts; the fake now returns its DiscoverResult field, which makes those cases reachable. The manufacturer ID change must still be refused with the same description and without a second write. The factory reset must write exactly the profile's defaults. The backend's service registrations also have to cover everything the fake's sensor and claiming paths need, but that is outside this test file.